The EverFocus device settings form still reads its "is this field present" checks from DeviceState.SystemNetwork. The LAN IP address and the DDNS DVR name now belong in their own LAN and DDNS sections of the device state. Because of that mismatch, the validation guards look at the wrong place. Validation should key off the section each field actually belongs to.

Each validation property starts with a guard. It returns 0, meaning nothing to validate, when the matching value on the device state is null. Only after that does it check the textbox. The IP address guard looks at DeviceState.SystemNetwork.IpAddress, and the DVR name guard looks at DeviceState.SystemNetwork.DvrName. These values now live under DeviceState.Lan and DeviceState.Ddns. So the guards are probably reading stale or never-populated properties. That could skip validation, or it could run it against a model that doesn't reflect what the device supports. I'll point each guard at the section that owns the field and leave the rest of the logic alone. The LAN field still rejects blanks and invalid addresses. A blank DDNS name still passes, and a non-alphanumeric one is still flagged.

Other guards in this form may still reference SystemNetwork, such as subnet, gateway or the other DDNS fields. I need to check those and bring them into line. A test should cover three cases: with Lan.IpAddress null, the IP check returns 0 whatever the textbox holds; with it set and the textbox blank, it returns 1 and sets the error; with Ddns.DvrName set, a blank name returns 0 and a non-alphanumeric name returns 1.